When a GW/NR (gwnr) test item is reset so it can run again, its tested flags are written as "not tested", but its test-time entry is stored with the "tested" state. The ini file then contradicts itself, and readers may treat the item as already finished. All reset paths, including sensitivity, should record the item consistently as not tested.

In the two reset blocks, the PER/RSSI one and the sensitivity one, the code first writes NOT_TESTED under TESTED_FLAG for the j_k item in each ini (per_my_ini and rssi_my_ini, or my_ini_sens). After a 500 ms sleep it calls set_gwnr_item_test_time with the elapsed seconds and TESTED. It then clears the perf.read_gwt_nrt_*_data_done counters. This is plainly a reset path, yet the final status argument marks the item as tested. That undoes the flag just written, or at least conflicts with it, depending on what set_gwnr_item_test_time writes with that argument; I should check that.

The smallest consistent fix is to pass NOT_TESTED in both calls and leave the elapsed-time value and the sleeps as they are. I'm not dropping the call, because the time entry is probably still wanted. The places that pass TESTED after a real completion should keep doing so, and I need to confirm they exist. A test should reset an item and then check that both the TESTED_FLAG key and whatever set_gwnr_item_test_time stores read as not tested for that j_k, for PER/RSSI and for sensitivity.